When categories are added, the ID looked up for a newly inserted category row does not match that row, because the row is not saved when the lookup runs. Each category row should be stored as it is added, so that the ID lookup finds it and later steps link to the right category.

AddKat fills a row on the RecordSet with Kategorie, Stand and RegelID, which it takes from the number in SuchWorte. Its summary says the caller has to call Update on rs to store the row. The problem is timing. clsDb.FindLastID is probably called soon after AddKat to get the new row's ID, and until Update runs the row is not in the table. So FindLastID can return an earlier ID, or none at all. The cleanest fix is to have AddKat call rs.Update itself, so that no caller can miss it. I will also change the summary to say the row is stored at once.

I still need to check the callers. Any that call rs.Update after AddKat would now store the row twice, or fail, and those calls have to go. A test should add a category and then check that FindLastID returns that row, with the expected Kategorie and RegelID values.